The InventoryMoveDetails form stores its user info and binding source in backing fields with meaningless names, mp and mq. It also keeps a throwaway count variable, t, that makes the unsaved-row check harder to read. The fields should have clear names and behaviour should stay exactly as it is, so maintainers can follow the form.

In InventoryMoveDetails, the public properties userInfo and bindingSource each wrap a private field, and those fields are called mp and mq. It is unclear what these names are meant to say, and nothing in them ties a field to its property. I will rename them _userInfo and _bindingSource to match their properties, using the underscore convention that the other forms are adopting at the same time. The public property names stay as they are, so callers and the designer code are not affected. I still need to look for any other direct uses of mp or mq in this file.

In the confirm path, the query noRows selects rows whose status is RowStatus.Nothing, and its count goes into the local t only to be compared against zero. I will inline that comparison so the check reads directly. The condition stays Count > 0 and NextRecord is still called. The list is still built once, so there is no change in behaviour. A check should confirm that a confirm with unsaved rows still advances to the next record.